In the player, several screens fail as soon as their code indexes into lists that the real scenes fill with child places. The battle-win screen needs its three stars with their rule texts and a place per hero. A campaign chapter's star bar needs its bars and chests, and a campaign stage block needs its star slots. Today only full panels get such places, and only the team arrange panel has them at all. Rows built through PrefabLoader and pop-ups get none. The wanted outcome is that these screens and rows open and display without index errors, whatever way their prefab is built.

Right now the only hook for these lists is PanelParts, a table keyed by panel type. It is consulted in one place: the "Panel/" branch of the registration loop, right after the panel component is added. The "Popup/" branch calls PopUp and Complete and never looks at the table. Rows whose prefabs are made for PrefabLoader probably go through Complete too, but they never reach PanelParts either. The only entry is UI_TeamArrangePanel with its three TeamPlace children. Any other component that reads currentTeamItemParentList-style lists by index finds them empty and throws.

The components I need to cover are UI_NewBattleResultWin, NewCampaignChapterBonus and NewCampaignStageBlock. UI_NewBattleResultWin uses stars, conditionString and heroObject. NewCampaignChapterBonus uses chapterBonusBars and chapterBonusChests. NewCampaignStageBlock uses imgSlot. Two of these are rows rather than panels, so they would never be visited by a lookup that is tied to the panel registration. The fix belongs in Complete, which every prefab path already calls. I rename the table to Parts and key it on any Component. Complete then walks prefab.GetComponentsInChildren<Component>(true) and runs the matching action for each component whose exact type is in the table. Once that is done, the panel and pop-up branches no longer differ except for PopUp versus AddComponent, so I fold them into one registration with a computed prefix. The team arrange panel keeps working because its component is found in the tree like any other.

I prefer this over adding a second table for rows, or a second call in the pop-up branch. One pass in Complete covers panels, pop-ups and loaded rows alike, and nothing has to remember to call it. Each component's needs stay next to its type. The counts are three throughout, matching the comments: three heroes per team, three stars, at most three chapter bonuses.

There are edge cases to watch. The walk passes true so inactive children are included, and it skips null entries, since a component slot can come back null. Matching uses c.GetType() exactly, so a subclass would not pick up its parent's parts. That is fine for these types, but it should be kept in mind. The component array is a snapshot taken before any parts run. Components the parts add, such as HeroResultObject, ChapterBonusBar and ChapterBonusChest, are therefore not visited in that pass. The FieldComponents pass has also already run by then. I still need to check whether those new components rely on field components or parts of their own. The actions use AddRange and AddComponent, so Complete must run only once per prefab. Otherwise the lists would double. I also need to check that the stars objects do not already carry a Graphic when Image is added.

Something else has to change alongside this. The touch lookup used by the player's input probably needs to treat a panel's IPointerDownHandler as touchable, not only click handlers. Otherwise touches on panels like these land on the wrong object. That change lives in the touch helper, not here.

A test should build each affected prefab through the registered path and check the results. The win screen should have three stars each carrying an Image, three conditionString Texts and three heroObject entries. A chapter bonus row should have three bars and three chests. A stage block should have three Image slots. The team arrange panel should still have three places. A pop-up whose component is in the table should receive its parts too.